Two rendering tests each count coloured pixels in their own way. One keeps a private colour-distance helper, and the other hand-codes a "green enough" threshold. They can drift apart and judge colours differently. Both should use one shared way of counting pixels near a colour.

Today one test class has a private countColour. It treats a pixel as a match when the summed absolute RGB difference from the target is under 60. Another test's greenPixels loops over a 300 by 40 strip and uses its own rule: G above 180, R and B under 60. Those two rules accept different sets of pixels. A green that passes one check could fail the other. I want one definition that both use. The test harness class, testTable, is already shared by both tests, so I'll make countColour a public static method there. Keeping it an instance method would force callers to have a table. Static means they only need a bitmap. It needs `using System` for Math and `using System.Drawing` for Bitmap and Color.

Then the drawing test calls testTable.countColour, and its private copy goes. greenPixels becomes a call over the same 0,0 to 300,40 rectangle, aimed at Color.FromArgb(0, 223, 0), which is the green the drawing test already uses. The bounds stay exclusive on right and bottom, as they are now. Moving greenPixels to the distance rule changes which pixels count. Antialiased edges that passed the old threshold may now fall outside the distance of 60. I need to rerun the tests that use greenPixels to check their expectations still hold.